The Node Discovery parsing in the Transparent-mode branch is hard to follow because of its names. The stream that collects the whole ND reply is called `tm`, which says nothing, while the name `NDResponses` belongs to a small five-byte scratch buffer used only for the node's network address and parent network address. Anyone reading or debugging the parser has to work out which variable holds the discovery reply and which holds one field. I'd like the names to match what each variable holds, with the parsing behaviour and the discovered node data left exactly as they are.

In Transparent mode, the discovery code sends the ND command and then polls until a deadline of the response timeout plus 20 %. Each time `WaitXBeeRsp` is false it appends `XBeeRspFrame` to a MemoryStream named `tm`, and it counts nodes from the received units that start with <CR>. Afterwards it rewinds `tm` and walks it field by field for each node: network address, IEEE address, identifier, parent network address, node type, status, profile ID, manufacturer ID and an optional device type. Separately, a `byte[] NDResponses` is declared near the top of the block. It is reallocated as a five-byte array for the network address and again for the parent network address.

The trouble is only in the naming. `NDResponses` is the natural name for the accumulated ND reply, but it is taken by a per-field buffer, and the stream that really holds the responses has a two-letter name. Reading the loop, `tm.Read(NDResponses, 0, 5)` looks as if it moves data the wrong way round. That makes the four-characters-plus-CR layout harder to check against the comments.

My plan is a straight rename in two steps. The byte array becomes `NwkAddr`, because it only ever holds a network address: the node's own address and its parent's. The stream then takes the name `NDResponses`. The order matters. Both are locals in the same block, and C# will not allow a second local called `NDResponses` in that scope. So the array has to give up the name before the stream can take it. I could give the stream some other new name and leave the array alone, but then the most descriptive name stays on the least important variable. I could also go further and pull the "read N bytes and decode" pattern into a helper. That would change the structure while I only want clarity, and it would make the rename harder to review, so I am leaving it out.

Every use of `tm` has to move over: the `Write` in the polling loop, the `Position = 0` reset, each `Read` and `ReadByte` in the per-node loop, the identifier loop that stops at CR or -1, and the one-byte step back (`Position - 1`) before reading the nine-byte device type. The other scratch arrays (`Address`, `nt`, `stat`, `profile`, `MId`, `DId`) and the separate `idt` stream keep their names. The polling condition, the node counting and the deadline stay untouched.

Since behaviour must not move at all, the cases to think about are the ones the parser already handles, and they should come out identical. That means an empty identifier (a bare CR gives an empty string), a reply cut short where `ReadByte` returns -1, and a record where the byte after the manufacturer ID is CR, so no device type is read. It also means the step-back path, where that byte is the first device-type character. A missed rename would most likely break the build rather than pass quietly, because `tm` would no longer exist. Still, I want to check that no `Read` ends up aimed at the wrong variable.

For a test, I would feed a captured ND reply into the Transparent path and assert the resulting `NodesDiscovered` array field by field. It should hold one record with a device type and one without, and one with an empty identifier. Ideally the test also includes a truncated tail, to confirm the identifier still ends at the end of the stream. The expected values should be the same ones the current code produces. That pins down that the rename is purely cosmetic.